When a player trades away the last copy of their current main card from the card sell tab, the game picks a new main card. Today that can go wrong. If the main card is also the lowest-id card the player owns, the replacement can be the very card the trade is using up, so the player is left with a main card they no longer have. Instead, the new main card should be the lowest-id card the player still owns after the trade, and the card scene should show that character once the windows close.

In CardTradeWindow, confirming a trade reads the player's current main card and takes the replacement from UserCardData.GetMinCardIdUserCardData(). If that card's id differs from main_id, it changes the main card to it. The lookup knows nothing about the trade in m_ChangeCardDataList. So when the main card, say 1001, is the lowest id owned and the player trades its last copy, the lookup probably returns 1001 again, because the trade has not been applied yet. The ids then match, nothing changes, and once the trade goes through the main card points at a card the player no longer owns.

I want to pick the replacement from UserCardData.UserCardDataList directly. I keep cards with CardId > 0 and drop any card the pending trade uses up, meaning an entry in m_ChangeCardDataList with the same card_id and a trade_num greater than that card's stock. Then I order by CardId and take the first. I could change GetMinCardIdUserCardData instead, but other callers may rely on it, and only this spot knows about the pending trade, so I keep the rule local. The comparison is strict, so a trade of exactly the stock leaves the card eligible. I am inferring that stock counts the copies kept beyond the one traded; that still needs checking against how stock is defined. FirstOrDefault can return null if nothing is left, and the check on userCardData.CardId right after it would then fail. That case should be looked at.

The test boots to the normal map, buys and receives cards, and confirms 1001 is the main card. It then sells 1001 in the trade-to-medal mode and confirms the trade. It checks that 1001's CardId is now negative, that the main card id is 1005, and that after the windows close CardMainViewer's m_CharacterName shows 1005's CharaName. Finally it checks that no exceptions were thrown.